The Alquerque game source is cluttered with redundant conversions. Values that are already strings, such as the assembly name, the INI path, cell contents of the board and the player type settings, are run through ToString() again before concatenation or comparison, and integer row and column indices are wrapped in needless parentheses. This makes the edition detection, INI reading and writing, and move tracking code harder to read and review. The wanted outcome is the same behaviour, same file names, same INI contents and same move keys, expressed without the noise.

The code repeatedly calls ToString() on things that are already strings. The edition check takes asm.GetName().Name, which is a string, calls ToString() on it twice, and then slices out the character after the last '.' to decide whether this is edition 2. The INI path is built from nameexe, a string from Substring, and is then copied with nameexe.ToString(). INIPath.ToString() appears each time the INI file is checked, opened or created. In the mouse handling, BattleField[markrow, markcol] is compared against "" elsewhere, so it is a string array, yet it gets ToString() before "M" is appended. The move key Moving is built as (row).ToString() + (col).ToString(), where the parentheses around the int variables do nothing.

None of this is a bug. It is noise that makes every reader stop and wonder whether a conversion is meaningful. Because the same idioms repeat in the INI reader, the INI writer and three or four places that assign Moving, a single consistent pass is worth more than touching one spot.

I strip only the calls that are provably redundant. I drop ToString() on string expressions and the parentheses around row and col. I keep row.ToString() + col.ToString() explicit rather than relying on int-plus-int, because removing both ToString() calls would add the numbers instead of concatenating them. Even so, TutankhamunLevel, AmenhotepLevel and Rows keep their ToString() in the writer: they lead the expression, and keeping them explicit states the intent. For Tutankhamun and Amenhotep, the help text says they hold C or H. They are probably strings, but even if they were chars, char + string still concatenates in C#, so the written lines stay the same. I should confirm their declared types before committing.

One subtle difference needs thought. ToString() on a null string throws, while concatenating a null string yields the other operand. If INIPath were ever null, File.Exists(INIPath + inifile) would now test a bare file name instead of throwing. From the startup code INIPath is always assigned from nameexe before use, so this probably cannot occur, but I'll check that no path reaches the INI routines earlier. Likewise a null BattleField cell would now produce "M" rather than an exception. The surrounding check only tests the clicked cell for "", not the marked one, so I'll confirm cells are initialised to "" rather than left null. The edition check still calls Substring on Name, so its behaviour, including the LastIndexOf of -1 case described in the comment, is unchanged.

Nothing else needs to change. No signatures, fields or file formats are touched. The INI file name and its line layout stay identical, and Moving keeps its two-digit format, which the code still parses with Substring(0,1) and Substring(1,1) when it reads Marked.

A test should pin down the observable outputs rather than the expressions. Writing the INI with known settings should produce the same lines, byte for byte, as before. Reading that file back should restore the same values. An assembly named with a trailing ".2" segment, or starting with "2" when there is no dot, should select edition 2 and alquerque2.ini. Selecting a piece at a given row and column should set Moving to the row digit followed by the column digit, for example "34" rather than "7".